The shop panel misbehaves in two ways. If it is closed while its slide-in animation is still running, it stays on screen even though it counts as hidden. It also stays registered as an ads listener after it is destroyed. Closing mid-animation should slide the panel out, and a destroyed panel should stop receiving ad callbacks.

ShopPanel.Hide clears isShow before it checks isAnim. Hide during the Show tween therefore records the panel as hidden but skips the slide-out. The Show completion callback only resets isAnim, so the panel stays visible while isShow is false. The comment in Hide describes exactly this gap. The smallest fix is in that completion callback: after clearing isAnim, call Hide again when isShow is false. That replays the deferred request. I prefer this to killing the running tween, because it keeps the existing early-return guard and leaves pos0/pos1 alone. Hide during the slide-out itself is not affected. The same one-line fix probably belongs in the other panels that share this Show/Hide pattern, and the comment in Hide needs updating.

The panel implements IUnityAdsListener, and nothing seems to unregister it. I'll add OnDestroy to call Advertisement.RemoveListener(this), so callbacks such as OnUnityAdsReady no longer touch a destroyed box1_btn2. The other ad-listener panels probably need the same. A test should call Show, then Hide before 0.6 seconds pass, and check that the panel ends at its hidden position.